The lobby league restart opener registers and removes its lobby-scene-change listener on G.ED without saying what kind of event the handler receives. The event dispatcher is moving to typed listeners, so this component must state that OnChangeLobbyScene takes an EUIEvent and keep working with it.

Right now Init adds OnChangeLobbyScene for SolvonorEventType.CHANGE_LOBBY_SCENE through the untyped AddEventListener call. OnDestroy removes it the same way, guarded by a null check on G.ED. Across the lobby code the same calls are being switched to the generic AddEventListener<EUIEvent> and RemoveEventListener<EUIEvent>, for example in SceneLobby, LobbyCommonMgr and LobbyEventRewardChecker. So this file should follow the same pattern instead of relying on inference or an overload that may go away.

The add and remove calls must use the same type argument. If they differ, the removal probably will not match the registered delegate and a listener will outlive the component. I am keeping the null guard in OnDestroy as it is. I still need to check that OnChangeLobbyScene's signature accepts an EUIEvent. A test should confirm that a CHANGE_LOBBY_SCENE dispatch reaches the handler after Init and no longer reaches it once the object is destroyed.